The gRPC service class for CyviRel.IRPCGroundLink builds its GroundLinkMessage marshaller with a serializer lambda whose parameter name, __esfv, is unclear and inconsistent with readable code. We want that lambda written with a clear parameter name, so the file is easier to read and maintain, with no change in behaviour.

The static __Marshaller_CyviRel_GroundLinkMessage field passes grpc::Marshallers.Create a serializer lambda that calls Google.Protobuf.MessageExtensions.ToByteArray on its argument. It passes GroundLinkMessage.Parser.ParseFrom as the deserializer. The parameter is named __esfv, which is unclear and reads badly next to the rest of the class. The wire format and semantics are fine. Only readability suffers.

I'll rename the parameter to arg and wrap it in parentheses. Since it is a plain lambda parameter, scoped to that one expression, nothing else can refer to it. I'm keeping the lambda rather than switching to a method group, because ToByteArray is an extension method, and the lambda keeps the intent plain. The deserializer stays as it is. No other files need touching. A marshaller round-trip test would pin this down: serialize a GroundLinkMessage, parse it back, and confirm it is equal to the original.